When the link layer waits for an acknowledgement, it treats any ACK as confirmation, even when the ACK's sequence does not match the outgoing message. When retries run out, the undelivered message also stays queued and gets resent from IDLE. Both cases should end the exchange correctly.

In the receive handling, a message of type 50 is taken as an ACK and ends the exchange right away. That branch removes the queued message so IdleWait does not send it again. The sequence is never checked, so a late or duplicate ACK for an earlier message can end the wrong exchange. I'm adding SeqOut(Msg) to the condition. A mismatched ACK then drops past that branch. I still need to check what the following branches do with it, and whether it just keeps us waiting until the timeout/retry path.

On the give-up path, MessageNotDelivered is called and IncrementOutSeq moves the sequence on. The state returns to IDLE, but OutputMessage is left in OutputQueue. IdleWait would then send it again under a new sequence. I'll remove it from OutputQueue there, the same way the ACK branch does. I also need to confirm SeqOut compares against the current out-sequence, and check whether Remove is safe when the message has already left the queue. Tests should show that an ACK with the wrong sequence does not clear the queue, a matching ACK does, and an exhausted retry leaves the queue empty.